The form keeps a static integer `lCount` that holds the position of the playlist currently being shown. It is used to pick that playlist's path list out of `playlistFiles`, to name its saved `.list` file, and to find which row is drawn in white. The name reads like a count of something, which misleads anyone editing the playlist code, including the test helpers that reach the field by name. Please give it a name that says it is the index of the current playlist. Playback, editing and saved files must behave exactly as they do now.

`lCount` is a private static int. Its own summary comment says it is the index of the current playlist in `playList`, `fileList` and `playlistFiles`. Several handlers loop over `playList.Items` and assign `lCount = i` for every row whose `ForeColor` is `Color.White`. So the last white row wins, and if no row is white the old value stays. The playlist click handler sets it directly from `_index`. Everywhere else it only reads: `(ArrayList)playlistFiles[lCount]` for lookups, for rewriting a path after a drive search, for add, clear, remove and reorder, inside `ListWrite` for type 0, and as the file name `lCount.ToString() + ".list"`.

Nothing here is broken. The problem is the name. "Count" suggests a total, so a reader could reasonably compare it against `Count - 1`, loop up to it, or think it grows when songs are added. None of that is true. It is a position into three parallel collections, and `playlistIndex` says so directly.

The repeated `(ArrayList)playlistFiles[lCount]` casts invite a bigger cleanup, such as a helper that returns the current list. I could also replace the field with a property that works out the white row each time. I am not doing either. A computed property would change behaviour: today the index survives when no row is white, and the click handler sets it before the row is highlighted. A helper would touch every call site's logic instead of just its spelling. A pure rename keeps the field static, with the same type and the same assignments, and keeps this step easy to review.

The rename has to reach every file that uses the field, not only this one. That covers the song-loading code in the click handler, the add, clear and delete handlers, `ListWrite`, and the move routine. The comments that mention `lCount` by name should also change, so they do not point at something that no longer exists. The file name written to disk is built from the value, not the identifier, so existing `.list` files still line up with their playlists. The field is private, so no outside caller breaks. I should still search the whole project for the string "lCount", including designer files, in case anything else refers to it by text.

The main risk is the tests. They reach the field by reflection through string names, which the compiler cannot check. The reset helper sets a list of fields to 0 by name, and `lCount` is in that list. The playlist click test reads it back with `c.Get("lCount")`. Both strings must become "playlistIndex". Otherwise the tests would quietly work against a field that no longer exists, or fail in ways that look unrelated to a rename.

The existing test is the right thing to keep pinned down. After resetting, clicking the second playlist row should leave the tracks view empty and the index at 1. Clicking the first row should bring back its single track "a". That shows the renamed field is still the one the click handler writes and the track loader reads. The reset helper zeroing it by its new name makes sure each test starts from playlist 0, as before.